The line-move and line-copy helpers in the shape business code still use the old key-check call on the shape line table. This no longer matches the table's current interface, and the sibling files are being moved to it too. The helpers should check keys through the current interface and behave as before.

Two methods in this file guard their work with a key check on shapeLineTable. The first rejects an unknown srcKey and returns false. The second checks srcKey, reads srcItem through the indexer, then checks destKey the same way. All three checks call IsValidKey. The rest of the code is already moving to current member names: IsSubItem, Parameter, ShapeCurveTypeForMainLine, ShapeLineKeys and LanvemexClone. So the natural fix is to use ContainsKey here too, not to keep a wrapper that preserves the old name. That keeps the guards readable as a plain dictionary-style lookup that runs right before the indexer call.

The risk is in the meaning. I need to check whether IsValidKey did more than test membership, for example rejecting Key16.Empty. If it did, ContainsKey could let an empty key reach the indexer, and the empty case would need its own guard. Each method has an earlier guard that returns false, and it may already cover this, but I still need to look at it. A test should cover three cases: a missing srcKey or destKey returns false, existing keys go ahead normally, and an empty key is still rejected.